The update countdown misbehaves. The overdue check compares a UTC-stored due date against local time, so it fires early or late depending on the machine's time zone. The formatted due date string also depends on the current culture. Both should be time-zone and culture independent.

IsUpdateCountdownOverdue takes the date from InternalGetUpdateDueDate, which stores its value from UtcNow, as the existing comment admits. It then compares that date against DateTime.Now.AddMinutes(1). On any machine not at UTC, the one-minute-early window turns into a shift of several hours. I'll compare against DateTime.UtcNow.AddMinutes(1). That keeps the one-minute grace and the strict less-than. I'm not converting the stored value to local time, because the source is UTC and comparing UTC to UTC keeps it simple. The comment needs to be reworded to match.

The method that formats the due date with DateTimeStrFormat uses the current culture. DisplayUpdateCountDown parses that string back, so a culture with different separators or calendar could break the round trip. I'll pass CultureInfo.InvariantCulture here. DisplayUpdateCountDown should probably parse with the invariant culture too, and that still needs a look, along with the using directive for System.Globalization.

Tests should pin down three things. First, a due date a few seconds into the UTC future counts as overdue, and one well ahead does not, whatever the local offset. Second, a null result still returns false. Third, the formatted string round-trips under a non-English culture.